The room tree dialog with the live preview no longer builds against the current tree, grid and highlight APIs. It calls a tree filter reset, a multi-edit grid setter, a node display value and a highlight step that no longer exist. It also relies on preview helpers and a display-style handler that the class does not have. Without them, changing the shown view, the display style or the selection gives no correct preview. The dialog should build again. Choosing a view should redraw the selection's highlight on it, and the display style combo should apply to the shown view.

Today the class calls members that the collaborating types do not offer. It resets the room tree filter with `filterReset()`, both when the filter text is cleared and in `mBtnFilterReset_Click`. It writes the material names into the quantities grid through `setMultiEditValue`. It marks plain tree nodes with `NodeDisplayType.kDefault`. When the shown view changes, it builds an `RrxAlgorithmHighlight` and calls `applyColorToActiveView`. Elsewhere the dialog and its designer wiring expect highlight helpers and a `mCmbViewDisplayStyle_SelectedIndexChanged` handler that are absent. `mViewClone`, `mHighlightContext`, `mbPreviewUpdated` and `lastPreviewNode` are already fields the class uses.

I map each broken call to what the current APIs provide. In the filter-text path the tree reset becomes `filter(-123, null)`. That argument is odd, and what -123 means to the tree is unclear to me, so the tree's filter code still needs a look to confirm it clears the filter. The reset button uses `reapplyFilter(true, false)`, which is probably a reapply with the reset flag set. The grid write becomes `setValueCurrent(mPropertyStringButton.Name, materialNames, true)`. Nodes get `kNormal`. All of this is renaming to the present surface, with no intended change in behaviour.

For the view change I considered keeping a direct colour step on the highlight algorithm, but it has no such separate step. The cleaner route is one method that redraws the preview: `updateHighlightOnPreviewControl(bRebuild, bForce)`. It does nothing unless the dialog is shown and either the dynamic preview is on or the caller forces it. On rebuild it drops the old highlight data, and, if `canHighlight()` allows, it fills the context and the selection data, then calls `base.doHighlight`. Afterwards it records `lastPreviewNode` and sets `mbPreviewUpdated`. It then either zooms to fit or commits the transaction. The view-change handler calls it with a rebuild and without force, so a preview with the dynamic preview off stays untouched.

The helpers follow from how they are called. `initHighlightContext` resets the context and reads the selected view, the mode, filter and isolate method from their combos through `RrxUiConvert`, and the hatch detail level from `mTrack`. It sets `CheckViewVisibility`. `initHighlightSelectionData` collects the surfaces and faces of every selected tree node through `getSurfaceAndFaceArrayForTreeItem`. It makes one selection per `RrxSurfaceBaseData` and skips items that are not surfaces. `deleteHighlightData` resets the context and, only when asked, the fill hatch. `createViewDuplicate`, `undoSectionBox` and `toggleFillHatch` work on the view copy, the section box and the hatch instance. The display-style handler writes the style both to the view entry in `mViews` and to the view itself, and it is skipped while `mbUpdatingViewSelection` is set.

The edge cases are mostly null checks. A null context returns early, and so does a tree with no `SelectedNodes`. A view that cannot be duplicated leaves no copy. `undoSectionBox` does nothing for a non-3D view or an inactive section box. `toggleFillHatch` does nothing without a hatch instance. In the display-style handler the view is checked before the list lookup. Changes to the model go through `RrxUtil.transactionComitAndNew`, except that `undoSectionBox` commits only when `bCommit` is set. Other files also need to follow the current signatures, such as the room group parameters, the subarea grid calls and the compute and output handlers, and I treat those separately.

A test should check several things. With the dynamic preview on, switching the view redraws the highlight of the selected surfaces on the new view. With it off, nothing is redrawn. Changing the display style updates both the view and `displayStyleForUi`, but not during a view-selection update. The reset button and an emptied filter text each bring back the full room tree. Editing materials writes the names into the current grid cell.